The newer screens, such as route select, refer to a scenario by its name attribute, but the scenario parser can only be queried by numeric id. Starting the novel from those screens needs a way to turn a scenario name into its id.

Right now the parser keeps raw scenario resources and parses them lazily. FindXml takes an int id, and parsed nodes are cached in parsedScenario keyed by id. Nothing indexes scenarios by their name attribute. So a caller holding only a name, like the route select panel, cannot locate the scenario. Since parsing is lazy, a name lookup first has to make sure every resource is parsed. I call FindXml for each key, iterating over a copy of resources.Keys in case FindXml touches that collection. Then I return the key of the first parsed node whose "name" matches. A separate name index built at load time would be faster, but it would work against the lazy design. I expect this lookup to happen rarely, on screen transitions.

There are two edge cases. An unknown name makes First throw. That is probably acceptable, because it means the content is broken. With duplicate names, the first match wins. Alongside this, the novel UI should report and record scenarios under their names, falling back to the id when there is none. A test should check that choosing a playable route loads Novel with the scenarioId that belongs to the named scenario.